The configuration pages build and read device config messages through names that are confusing and inconsistent. The message types are named unevenly: the GSM group uses a "Set"-prefixed name, the filter group uses a bare "Set" that says nothing about which group it is, and the GPS group uses a "Settings"-suffixed name. The parameter list on a message is also exposed under an abbreviated name. I want the message types named plainly after the group each one carries, and the parameter list under a full, readable name. Page behaviour must not change.

Every configuration page follows the same pattern. A load method takes a ConfigMessage and checks it for null and for a parameter count. The GSM page needs at least 16, and the GPS and filter pages need exactly 7. Another page needs exactly 15. If the check passes, the method indexes into configMessage.Params, converts each entry with ToBool, ToDecimal, ToByte, ToUInt16, ToInt32 or ToDouble, or reads Value, and writes it to a control. GetMessage goes the other way. It collects the control values and calls ConfigMessageBuilder.Create with a ConfigMessageType, a group key such as "GSM", "FLTR" or "GPS", and the parameter array. It then copies _changed onto the message.

The type names do not match the group keys, and that is the problem. GSM is sent as ConfigMessageType.SetGSM, GPS as GpsSettings, and the filter as a bare Set. Reading the filter page, nothing in the name ties Set to "FLTR", and one group having a Set-prefixed name suggests a set/get split that the other groups do not follow. Params is a short form next to otherwise spelled-out names. None of this is a runtime bug, but it makes it easy to pass the wrong type when adding or editing a page.

I will rename the enum members to GSM, Filter and GPS, and rename the property to Parameters. Then I will update every call site so each builder call uses a type whose name matches its group key. I could keep the old names as obsolete aliases, but these names are internal to the configurator, and aliases would leave two spellings to keep apart. A clean rename is better. The count checks, indexes, range guards, the skipped Parameters[3] on the GSM page, and the handling of timeout, _start and _coordinatesLifeTime all stay as they are. So does the ActiveConfigCopy rule for the change flag. Only the identifiers change.

The one thing I need to confirm is how ConfigMessageType reaches the device or a saved file. If the builder or a serializer writes the enum by name, renaming members would change the output or break reading older saved configs. If it uses numeric values, the members must keep their current values, so I must not reorder or insert members. The group key strings are passed separately and do not change, which is a good sign, but I still need to check the builder and any persistence code. Reflection or string lookups on the property name Params would also break silently, so I will search for those too.

The rename touches the ConfigMessage class, the enum, ConfigMessageBuilder if it refers to either name, and every page and consumer that reads the parameter list. That probably includes more pages than the GSM, GPS and filter ones. The compiler will find nearly all of the references. It will not find string-based ones or comments, and several comments here mention Params[15], Params[3] and Params[4]. I will look at whether those should now say Parameters so the wording matches the code.

A test should pin down that each page's GetMessage produces the expected type with its group key: GSM with "GSM", Filter with "FLTR", and GPS with "GPS". It should also check that a message round-trips through load and GetMessage with the same values and the same Changed flag. A serialization test should confirm that the output for each type is unchanged by the rename.